UserLib has picked up casts that do nothing. One example is the (int) on boxAttributes.X when the scroll box's BoxAttributes is built. They clutter the code and trigger IDE warnings. Remove these redundant casts throughout the partial class files, with no change in behaviour, so the code reads cleaner.

In the scroll-select drawing code, the BoxAttributes for the frame gets x: (int)boxAttributes.X. Yet the next statement passes boxAttributes.X straight into a Rect with no cast. That suggests X is probably already an int, which would make the cast a no-op that only adds noise and an analyzer hint. I'll drop it. Before I do, I need to confirm X's declared type. If it were a nullable or a wider type, removing the cast would fail to compile or pick a different overload, and a compile failure is the real tell. I'm not adding a compensating cast on the constructor side.

The same cleanup applies to the other UserLib partials. Those have casts on GetAttribute<string>, on the VFS.Node Name access, and on the IClientBBS/IServerBBS results of GetUserLib. Each of those is only safe if the expression's static type already converts implicitly to the target. No test should need to change; the existing tests should pass unchanged and the build should have fewer redundant-cast warnings.